The station code does not build against the current array helpers. Calls still use the old opaque helper names, and one search mixes an index list with a single index. Two station operations that callers rely on are also missing. One is reading a station's name by its index alone. The other is removing one station by index so that its slot counts as free again.

I want the station class building cleanly and using the same helper names as the other game classes. I also want these two operations to behave consistently with how station slots are added and validated.

The station class stores its data in parallel arrays. It keeps `m_y` and `m_x` positions, the `m_PDH`/`m_PDO`/`m_PLM`/`m_PTM` values, an 18-byte-per-station `m_sName` buffer, a traveler queue in `m_wrT`, and a cached name in `m_wcjName`. To grow those arrays and append to index lists it calls `TUJLib.afj` and `TUJLib.afl`. The resize routine already uses `TUJLib.arrayresize` for some of its arrays and the opaque names for others, so the file is half-converted. The other classes are moving to `arrayadd` and `arrayresize` too: Bunki, Heisoku, Building, Transfer, Traveler, Destination and Crossing. I'll make every append use `arrayadd` and every resize use `arrayresize`, so one set of helpers covers the whole project.

`searchStIndex_gyx` declares `formList` as `int[]` and joins it to the StBuild result. Form's lookup at a grid cell probably returns a single station index, not a list. So I'll hold it as an `int` and append it with `arrayadd`. I still need to check which `arrayadd` overload takes an `int[]` plus an `int`, and how it treats a negative "not found" value. If a not-found value gets appended, callers would see a bogus index.

For names, there is already `getName(my, mx)`, which finds stations by map cell. Nothing hands back the name of a known index, and callers that already hold an index need that. A station's name sits at offset `n * 18` in `m_sName` and ends at its first zero byte. So the simplest accessor wraps that 18-byte window in a `J_String`, without copying or trimming. That matches the byte-window `getJName(n, m)` added elsewhere. I'll note in the doc comment that the text ends at the first zero.

For removal, the public `remove(y, x)` funnels into an index-based remove, and `remove(int[])` probably loops over single indices. A single-index removal has to undo what `add` depends on. `add` looks for a slot whose `m_y` is -1, so I'll set `m_y` and `m_x` to -1. I'll clear the waiting travelers in `m_wrT`, or passengers would stay attached to a station that no longer exists. I'll null the `m_wcjName` cache so a later station in the same slot does not show a stale name. An index that `isValid` rejects must leave everything untouched and return 0. A success returns 1, using the byte convention the class already uses for `setMesh`. I'm not removing the mesh entries in `m_my`/`m_mx`/`m_mi` here. Whether they need pruning when a station goes still needs a look.

Several other pieces move together with this. `J_String` gains plain assignment and Shift-JIS conversion through code page 932 on any host. It also gets a fix where `charAt` no longer sign-extends single bytes above 0x7F, a character `indexOf` with a start position, and the `_toCP` copy that `_toString` uses. The station name code probably leans on those.

Tests should cover these cases:
- Removing an invalid index returns 0 and leaves `m_y` and the queue alone.
- Removing a valid index returns 1; afterward the slot reads as free, its queue is empty, and the next add can reuse it.
- `getName(n)` returns exactly the bytes before the first zero in slot n, including a name that fills all 18 bytes.
- `searchStIndex_gyx` at a cell with both a StBuild and a Form station returns both indices.
- Resizing the `m_P*` arrays keeps the existing entries when the arrays grow.